The scenes the test host builds for game levels lack the level's ambience. There is no sky that changes with the time of day, and the placed pieces carry no tree flowers or falling petals. There are no touch sparkles, no pointer wand, no sparkle arc for a finished tree, and the Next Tree button is not fitted to its screen corner. The main menu has no language manager. The debug aids (random-velocity balls, the ball spawner, the physics counter, logged EasyButtons) exist in no scene at all. All of this behaviour is untestable until these objects are present and wired the way the game expects.

Right now the game level builder ends after the level interface, ground life and tutorials. Nothing in the built scene drives the background transitions, the tree flower managers or the wand. The main menu builder makes only a camera, the fade plane and the play button. So any script that expects those objects either has nothing to act on or finds nothing. The debug MonoBehaviours have no scene of their own either. I want every one of them reachable from a test by loading a registered scene.

I'll add the ambience as a separate step, called at the end of the game level builder, rather than threading it through each building block. By that point the level builder has already made a ManagerValues and a ManagerBranches, so I can look both up with FindObjectOfType and avoid widening existing signatures. The tree flower settings have to agree with what the level select shows. I'll therefore keep two level lists that mirror the ones LevelPetalDisplay uses: one-petal levels turn on tier 1 only, and two-petal levels turn on both tiers. A level in neither list gets no tree flowers, and its colour stays untouched. One-petal levels get "01pink" and two-petal levels get "02blue". The lists have to be checked against LevelPetalDisplay by hand, because a drift there would quietly give a level the wrong flowers.

ManagerTreeFlowers has many Material fields. Rather than assign each by name, I'll walk its public instance fields and fill every Material with a tint named after the field, with its first three characters dropped. This still needs a look at the field names to confirm they share a three-character prefix. The tier 1 flowers use the atlas scripts, which presumably rewrite UVs to pick a cell. Their quads therefore need a MeshFilter whose mesh maps the whole texture, so a test can see the UV width shrink to one cell. Tier 2 keeps the older PetalsTrigger and PetalPath pair. Every limb, branch and stick prefab in the queue gets both tiers, placed in holders under the piece.

The sky gets dawn, day and dusk quads far back, each scaled to the screen. They sit under a tilt child of a scrolling parent, so both camera follow and device tilt can be checked. The touch sparkles and the sparkle path each take a particle prefab that does not play on awake. The path's five points are laid out for a 600 px screen, repositioned for the real one, and kept invisible. The Next Tree button is found as "ButtonNextTree", so that name has to match what the level interface creates. The main menu also needs a ManagerLanguages so language lookups work there.

For the debug aids I'll register one extra scene with a camera, a wall, the physics counter, a ball spawner, three bouncers with random velocity, and two EasyButtons with a logger. The logger subscribes to On_ButtonUp in OnEnable but never unsubscribes. Once the scene reloads, a stale handler would log each release twice. EasyButtonLogger therefore needs a matching OnDisable that removes the handler.

Tests should pin down the following. The sky fades dawn to day to dusk over minutes and hides the faded-out layer. The level name selects which backgrounds exist and which start transparent. A placed piece's flowers drop petals that return to the pool, and placing it adds butterfly perches. A button release is logged exactly once after a reload. No errors are logged along the way.